In the method that builds the Value_segment part of the XML, two local variables carry a stray "1" suffix: the Freight_segment node and the Customs_value node. Every other node variable there is named after its element with no suffix, such as PC_indicatorNode and Customs_currencyNode. The suffix suggests a second variable of the same name that does not exist, which makes the block harder to read. Please give these two the plain names the rest of the block uses. The generated XML must stay exactly the same.

Right now the method creates a Freight_segment element in Freight_segmentNode1. It appends PC_indicator, Freight_value and Freight_currency children to it, then appends it to Value_segmentNode. Further on it creates Customs_segmentNode and puts a Customs_value element, held in Customs_valueNode1, under it, next to Customs_currencyNode. Nothing in the nearby lines explains the "1" suffixes. It is unclear why they are there, and they break the pattern of element name plus "Node" that every neighbouring variable follows.

The fix is a plain rename to Freight_segmentNode and Customs_valueNode, updating each use of these locals. I am not adding comments or pulling the repeated create-set-append steps into a helper, even though the repetition invites it. That would widen a readability cleanup into a restructuring that deserves its own review. Element names, the values written and the append order all stay as they are.

The one real risk is a name clash. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Before renaming, I still need to check that the rest of this method has no variable already called Freight_segmentNode or Customs_valueNode, perhaps a leftover that once explained the suffix. The compiler would catch a clash, but I want to know the cause rather than rename again. No other file should need changes, since these are method locals. The right test is that the serialized XML for a sample package is byte-for-byte identical before and after the rename. In particular, Freight_segment should still hold PC_indicator, Freight_value and Freight_currency in that order, and Customs_segment should still hold Customs_value followed by Customs_currency.